Many source files, including the Communications service contract file, carry using directives for namespaces they never reference. This clutters headers, hides real dependencies and triggers unused-import warnings. The unused imports should be dropped across the codebase without changing behaviour or breaking the build.

The Communications contract file imports System, System.ServiceModel, and thirteen Fenlalio.CommonLibrary namespaces. Only Collections and SOA look to be used by the contract types. Agents, Channels, the i18n enums, Configuration.Services, Identification, Logging, SOA.Enumerations, Transformation, Util and Validations are probably leftovers from a template. The same clutter shows up in controllers, service implementations and generated controllers elsewhere. So I'm treating this as a broad cleanup, not just this one file. I'm removing only directives, not reorganising or sorting them, so each file's change stays small and easy to check.

The risk is a directive that only an extension method, attribute or type in a doc comment depends on. Removing it would break compilation or quietly change which overload gets picked. I'll rebuild every affected project, including generated ones, and check that no new errors or warnings appear. There's no runtime behaviour to test; a clean build with unchanged warnings is the check.